The player list box can crash or misbehave once it is scrolled. When the list is scrolled down and fewer players remain below the top row than the box has lines, drawing reads past the end of the list. Clicking an empty row under the last player while scrolled can select an index that does not exist. Row clicks also register while a popup covers the box. Player list refreshes can run while the box is being drawn or clicked. Drawing, clicking and refreshing should always agree on one list, and never index past it.

Drawing computes numLinesToDraw from _numLinesToShowAtOnce and caps it at _listPlayers.Count. Row i then draws item i + _topDisplayedItem. The comment above that code already says the top index plus the drawn rows must stay within the count, but the cap ignores _topDisplayedItem. Take a scrolled list where fewer than _numLinesToShowAtOnce items remain below the top. The loop runs off the end and the cast to UIPlayerListboxItem indexes past it. The count is also read before the lock is taken, so a refresh could change it between the check and the loop. I'll move the computation inside lock (_listPlayers) and cap it at _listPlayers.Count - _topDisplayedItem. If _topDisplayedItem is ever at or past the count, the value is zero or negative and the loop simply doesn't run.

ProcessMouse has the same off-by-offset mistake. It turns the click position into whichListItem, a row relative to the first visible row, and compares that alone against Count - 1. It then stores _topDisplayedItem + whichListItem as the selection. When the box is scrolled, a click on a blank row below the last player passes the check and sets _selectedItem out of range. The comparison needs to use the same sum that gets stored. Row clicks are also handled when isUnderPopup is true, even though the scrollbar call beside them is skipped in that case. A click meant for a popup shouldn't change the selection behind it, so the row branch gets the same !isUnderPopup guard.

The locking is the deeper problem. ProcessMouse locks this while everything else locks _listPlayers, so the two never exclude each other. Worse, the refresh methods build tempListPlayers inside lock (_listPlayers) and then assign _listPlayers = tempListPlayers. The lock being held is on the old instance, and any thread that reads the field afterwards locks a different object. The obvious alternative is a dedicated lock object. I'd rather keep locking on _listPlayers, because that's what Draw and the other methods already do, and have the refresh copy the results into the existing list with Clear and AddRange. The field then never changes identity. That assumes _listPlayers is a List, which the assignment from tempListPlayers suggests, but I'll confirm the field's declared type.

Two of the refresh methods also run SortPlayers, set _vertScrollbar.TotalItems, reselect the previous player by Value and adjust TopItemShown only after the lock is released. So the list can be sorted, or have its selection read, while another thread draws or refreshes it. I'll move that whole block inside the lock, in the method that builds from inGamePlayers and in the one before it. The third one, which filters into tempListPlayers, already sorts inside the lock and only needs the copy in place of the swap.

Monitor locks are reentrant on the same thread, so SortPlayers or a scrollbar callback that locks _listPlayers again is fine. Setting TopItemShown from inside the lock probably calls back into this control to update _topDisplayedItem, and that still needs a look. If the scrollbar takes any lock of its own that another thread holds while waiting on _listPlayers, this ordering could deadlock. The selection logic itself is unchanged; it now simply runs while the lock is held.

Tests should cover a scrolled list where the items from _topDisplayedItem to the end are fewer than the visible lines, and check that drawing stops at the last item. Another should click a blank row below the last item while scrolled and check that _selectedItem and the change event are left alone. Another should click a valid row with isUnderPopup true and check that nothing is selected. A last one should refresh the list while drawing and clicking run on other threads and check that nothing goes out of range. It should also check that the previously selected player stays selected after the refresh.